Scene-navigation tests each repeat their own way of opening a scene: call FadeManager.Instance.LoadLevel, wait until the scene name matches, and sometimes step one frame. Several files keep near-identical private Go helpers that differ in small ways. I want one shared way to open a scene and to wait for arrival. Every test should then navigate the same way, and the tests become shorter and consistent.

In the quit test I currently open "option" and "HeroStatus" by calling FadeManager.Instance.LoadLevel(scene, 0) and then Play.Until(() => Play.Scene() == scene). The same pair shows up in the hero, item, quest, rule and screen tests. Some of those also step Frames.Step(1 / 30f) afterwards, and some register a builder in Scenes.Builders first. Because several files have their own Go helper, the tests drift: one waits an extra frame and another doesn't.

I'll use the shared Play.Open(scene), with an optional builder, and Play.Arrive(scene) for transitions that a button triggers. Every file then goes through the same path. I won't keep any per-file Go. In this file the builders are already registered up front, so Play.Open("option") and Play.Open("HeroStatus") are enough. The Back() calls and the Play.Until waits for "ETC" stay as they are. One thing still needs a check: if Open steps an extra frame, that must not disturb the SceneChangeList assertion, which still expects { "main", "option" } after the helper is in use.